The service takeover request sends the national ID, tax ID, Mersis and registration numbers unpadded. The board expects them as fixed-width, zero-filled fields, so short numbers produce malformed requests. Separately, reading the event log always drops the last entry: a log with one entry comes back empty, and a log with several comes back one short. Both should be fixed. The identifier fields should be left-filled with zeros to their widths of 12, 10, 16 and 6. The event log reader should return every complete entry the board reports, including the final one.

The takeover request builder formats each identifier with a custom numeric pattern, such as "{0:000000000000}" for the national ID number. The arguments are strings, though, and the existing comment says it plainly: a custom numeric pattern applies only to formattable values, so a string is inserted as it stands. The zeros in those format strings do nothing. A seven-digit tax number goes out as seven characters and not ten. The revolving VAT amount uses the same kind of pattern, but its parameter is numeric by its prefix, so I leave it alone. The web address is deliberately unformatted and also stays as it is.

I could parse each string to a number and keep the numeric pattern. That would reject or mangle any identifier holding a non-digit character. A 16-digit Mersis number is also uncomfortably close to the limits of the numeric types. Padding the string itself keeps the caller's characters exactly and only adds zeros on the left. So I turn each argument into a string and pad it to the width the old pattern implied: 12, 10, 16 and 6. I keep routing through string.Format("{0}", …) because a null argument then becomes an empty string rather than throwing, so a missing identifier goes out as all zeros. Before, it went out as an empty field; this is a visible difference worth mentioning to whoever consumes the request. PadLeft never truncates, so an identifier longer than its width still passes through at full length, just as before. I rewrite the comment above these fields to describe the padding.

The second problem is in the event log parser. The loop over the response fields keeps a section counter. When the counter reaches 9 and a further field arrives, it appends the built entry and starts a fresh one. The final entry is never followed by a further field, so the loop exits with it still held in xEventLogEntryTemp, and it is never added. That is the off-by-one the user sees.

The simplest fix that keeps the existing boundary rule is a check after the loop. If the counter equals exactly 9, the pending entry is complete and gets appended to prm_out_xListEventLogEntry before the response code is parsed. I do not restructure the loop to append on the ninth field itself. The in-loop logic also handles the response code key and other fields, and moving the boundary would change how those interleave. I update the loop comment so it says the entry is also appended when the fields end.

Edge cases: with no event fields at all, the counter should not be 9 at the end, so nothing spurious is appended. I want to confirm how iSection is initialised and reset, to make sure it cannot sit at 9 after an entry has already been flushed. A trailing group with fewer than nine fields still fails the check and is not appended. The existing comment already warns that malformed field counts shift every later boundary.

Tests should pin down these cases. Short identifiers come out zero-filled to exact widths, exact-width values are unchanged, over-long values are not cut, and a null becomes all zeros. For the log, responses with one, two and many entries should yield the same count, with the last entry's fields intact. An empty log should yield an empty list.